Birds do not stop idling when they take flight. Their idle wandering keeps running while they flee, so it fights the flight path. Each landing then adds another idle loop on top of the old one. A fleeing bird should stop idling completely and pick it up again only once it descends.

In sBird, Start launches Idle and Flee, and unpausing starts both again. Inside Flee, when the bird is startled, it calls StopCoroutine(Idle()). That call builds a fresh enumerator that was never started, so it stops nothing. The running Idle keeps choosing targets while the bird is airborne. Once the WaitUntil sees heightVelocity below 0 and height below 3, Flee starts another Idle. Every flee cycle therefore leaves one more Idle loop running, which probably shows up as jittery, conflicting target changes.

My fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. Every place that starts Idle (Start, the unpause branch and the end of Flee) assigns the field, so it always points at the current instance. Stopping by method name would also work, but it is looser than holding a handle. Idle is always started before Flee can reach its stop call, so the handle should never be null there. Still, I need to check how pausing halts coroutines, so that unpausing does not leave a stale Idle running alongside the new one. A test should run the bird through several flee-and-land cycles and confirm that exactly one Idle is active. It should also confirm that Idle changes no targets while the bird is in flight.